In the user permission dialog, the captions of the buttons (添加, 删除, 保存到数据库, 从数据库还原) can come out blank or cut off, at least under Mono. They should always show their text so users can tell which button does what.

tableLayoutPanel3 has three rows. The first takes 100 percent and the other two are fixed at an absolute 27 pixels each. Those two bottom rows probably hold the dialog's buttons. Where the font or the button chrome needs more than 27 pixels, as under Mono, the buttons are squeezed and their text is clipped away. I could raise the fixed height, but any fixed number depends on the font and platform. So I'm making both rows auto-size, using the default RowStyle, so each row takes the height its controls ask for. The percent row keeps filling what is left, so the grid just shrinks a little. The panel's size of 448 by 354 stays as it is.

A test should draw each of the four buttons to a bitmap and check that some dark pixels sit inside its border, a few pixels in from the edge, so the caption is really painted. The same test can also cover the status combo and project-close fixes that go alongside this one.